In AutocadECS, the two helper vectors used to build the entity coordinate system from the extrusion normal N are named Zw1 and Zw2. The names hide that they are the world Y and world Z axes. A reader checking the arbitrary-axis rule cannot easily tell which axis is crossed with N in each branch. The names should say what the vectors are, and behaviour must stay the same.

AutocadECS decides on a base vector to derive the x axis. When both the X and Y components of N are smaller than 1/64 in absolute value, it crosses {0,1,0} with N. Otherwise it crosses {0,0,1} with N. The result is normalized, and y is then N × xAxis, also normalized. The values are correct, but Zw1 and Zw2 read like two variants of a "world Z". That is misleading, because Zw1 is actually the world Y axis. The first branch depends on that: when N lies close to world Z, crossing with world Z would give a near-zero vector.

I am renaming the two locals to worldY and worldZ. I am leaving the condition, the 1/64 threshold, the cross-product order and the normalization exactly as they are. Since this is a pure rename of method-local variables, no callers change. A test should compare the returned Transformation before and after for N along world Z, for N just inside and just outside the 1/64 boundary, and for an oblique N, and expect identical results.